When advanced mode is toggled, the tray menu hides and shows the wrong anisotropic entry. Today the "sample" optimization item appears or disappears with advanced mode, but the "filter" optimization item should be the one doing that. The filter item belongs with the advanced-only filter options group, while the sample item should always be usable from the tray. Tests should also cover clicking the sample item.

In MainWnd, the routine that shows or hides the advanced aniso options sets GrpAnisoFilterOpt.Visible and then menuTrayOptAnisoSample.Visible from the same flag. That pairs the filter group with the wrong tray item. With advanced mode off, the sample entry vanishes from the tray and the filter entry stays. The fix is to drive menuTrayOptAnisoFilter.Visible from the flag and leave the sample item alone. The layout delta logic after it does not change. I am not adding a separate visibility path, because the existing show/hide routine is already the single place that ties the tray to the group.

The tests need to pin down both states. Before advanced mode is enabled, the sample item is visible and the filter item is not. After menuOptAdvancedMode is clicked, both are visible. I also want a click test for menuTrayOptAnisoSample in the tray-settings test. It should write the expected D3D and OpenGL values and leave the item visible and checked, and it should agree with rdButtonsAnisoSample at index 1. That proves the sample item works from the tray when not in advanced mode, which the old code would have made impossible. A small helper in the test that checks MenuItem visibility keeps these assertions readable. It is also worth checking whether anything else, such as profile loading, sets tray item visibility in a way that needs the same correction.